The idle chapter tests load stage 4 and wait for it to start with their own copy of that logic. New test classes for the other desktop chapters need the same load-and-wait step. It should be shared so that every chapter test starts its stage the same way and fails the same way when it does not start.

Right now the idle chapter's Load helper calls LoadStage for stage 4 with the entry index and an optional prepare action. A null prepare becomes a no-op. It then asserts that RunUntil(StageStarted, 10) succeeds, failing with "the chapter did not start". The third and fourth desktop chapter tests need exactly this step for stages 6 and 10. Copying it into each class would spread the same timeout and the same null handling across files.

I'll add a generic Start<T> to DesktopStageTestBase, constrained to StageFunctions. It takes the stage index, entry and prepare, and throws a TimeoutException naming the stage when it doesn't start in time. It throws rather than calling Assert so the base stays framework-neutral. The idle Load then just delegates with stage 4. The new chapter tests should exercise the helper through their own loads and check the start node and variables. The base's Dispose should probably also clear the decryption progress bar environment variable that those tests set.